Redundant casts are scattered across the game's scripts. Examples include `(int)` wrapped around an expression that already yields an int, `(float)` on values that are already floats, enum values cast to int only to be compared with each other, and a `(GameObject)` cast on a call that already returns a GameObject. There are also unused `CAlert alert = null;` locals. They add noise and compiler warnings. The cleanup should remove them without changing behaviour. That includes the player-type slot selection in the Kiniro shot attack.

In the shot attack, the start path and `StopAttack` pick the `m_TemporaryObject` slot with `(int)(m_Parent.m_Fighter.m_PlayerType == Definition.PlayerType.Type_A ? 0 : 1)`. The ternary's branches are both int literals, so the expression is already an int and the cast does nothing. I'll drop the `(int)` and keep the parenthesised ternary. The existing comment says `StopAttack` must resolve the same slot as the start, so I'll edit all three sites the same way. Type_A must still map to 0 and every other type to 1. I'm not touching the `StopAllCoroutines` behaviour or the flash-hiding cleanup that comes after it.

The same sweep covers several other files. In `CMainMenu`, I'm removing `(int)` on `level-1` and on `.AsInt`, which probably already returns an int, but I still need to confirm the types of `level` and `showNotice`'s parameter. I'm also removing `(float)` on `localSize.x`, `(int)(i + 1)` before `ToString`, the `(int)` casts in the enum-to-enum comparison in `CLucky_Pannel`, and the casts on `GetComponent<BoxCollider>()` and `FindObject`. I'm deleting the dead `CAlert alert = null;` locals in `CGiftCase`. I'm also dropping the `(object)` hop in `CRanking`, which relies on `sceneManager` having a type with a direct cast to `CSceneManager`, so I'll check that it compiles. Nothing here should change behaviour, so no new test is needed. The build should produce fewer warnings. A quick play check that both player types start and stop shots on their own slot covers the one runtime path here.